When items are deleted from a project's native object pool in the workspace host, the code marks the project modified by reaching into the workspace model directly. That marking should go through the one existing host path for "the pool changed", so every pool edit signals the model the same way and the project is still flagged for saving.

Right now the deletion handler gets the project's INativeObjectPool, walks Items calling DeleteObject on each, and then calls Solnolia.JVWorkspaceModel.Model.Instance.SetProjectModified(projectGuid, true) itself. HostModelSink already has PoolModified, documented as the place where a pool change makes the model mark the project modified so that saving writes the pool, and its body is the same SetProjectModified call. Two spellings of one notification can drift apart. If PoolModified later does more, such as notifying listeners, this path would silently skip it.

PoolModified is private, so I'll make it internal rather than public. That keeps it inside the assembly. I'll then call it after the deletion loop. Behaviour should stay the same, including when Items is empty: the project is still flagged, as it is today. A test should delete items through this handler and check that the project reads as modified afterwards. Other places that call SetProjectModified directly after changing the pool probably deserve the same look.